The baseline records panel is supposed to list and edit a goal's obstacles. Right now it loads and shows the goal's action-plan rows instead. The panel should load the current goal's obstacle records from the document into its working copy and show those in its grid, filtered to the current goal. Edits should stay in the working copy until the user saves.

Right now, when loadRecords is set, the panel loads the document's GoalActions table into the cloned connection and registers that clone table. It then builds planRecords as a GoalTrackingEntryCollection over the clone, filters it by CurrentRecordId and binds it to actionPlanGrid. So the grid, and anything the save path picks up from the registered table, works on goal actions rather than obstacles. RecordCollection10 is now its own DataViewRecordList over Obstacles. It creates ObstacleRollup records, reports Obstacles as its DatabaseTable, and offers the same FilterOnGoalId. That makes it the right type for planRecords.

I'll point both the LoadRecords call and RegisterRecordTable at Obstacles, and I'll retype the planRecords field and its construction to RecordCollection10. The order stays the same: fill from the document, then register, then build the collection on the clone. Only swapping the collection would leave a mismatch, because the registered table and the grid's table would differ and the panel would save nothing the user edits. FilterOnGoalId(null) clears the filter, and CurrentRecordId is passed as before. The grid's columns still need checking against ObstacleRollup fields. A test should check that the grid shows only the current goal's obstacles and that an edit leaves the document's Obstacles table unchanged until save.